The data-access classes carry a lot of noise. Many calls store results in locals that are never read. Examples are the DialogResult returned by MessageBox.Show in nearly every catch block, the row count from ExecuteNonQuery, the object from ExecuteScalar, and the index returned by ArrayList.Add. Names are also written out in full where a shorter form resolves the same way, such as System.Windows.Forms.MessageBox and BraraTra.Properties.Resources. These produce unused-variable warnings and make the error paths harder to read. The goal is to clean this up across the project with no change in behaviour.

In this class every catch block follows the same pattern. It shows an error and assigns the result to a DialogResult named choice. Nothing ever reads that value, because the dialogs only have an OK button. The stored-procedure methods InsertCategoryOrSubcategory and Update keep the result of ExecuteScalar in an object obj. The comment above the insert says the procedure runs only for its effect and that its result is not used. Three other methods store ExecuteNonQuery's count in an int count and then return true without looking at it. The list-building loop stores list.Add(n) into an int index that is never used. None of these locals does anything, and each one probably produces a compiler or analyzer warning about an unused assignment.

The fix is to call each method as a plain statement and drop the assignment. I am deliberately not taking the other route the code suggests, which is to start using the values. For example, I could check that ExecuteNonQuery's count is greater than zero before returning true. That would change what callers see: a delete that matches no rows would start returning false. This task is meant to keep behaviour the same, so semantic changes are out of scope. MessageBox.Show, ExecuteScalar, ExecuteNonQuery and Add all keep running with the same arguments. Only their return values are thrown away.

The fully qualified names get shortened at the same time. The first catch and every "Critical error" catch call System.Windows.Forms.MessageBox.Show even though MessageBoxButtons and MessageBoxIcon are already used unqualified in the same calls. That means the namespace is probably imported already. The two FbCommand constructors use BraraTra.Properties.Resources.spInsertCategory and spUpdateCategory. Since the code sits inside namespace BraraTra, Properties.Resources should bind to the same class. I still need to check that the file has no other type or member named MessageBox or Properties that would shadow these names. If one exists, the short form would compile against the wrong thing or fail to compile.

The order of events in each catch block has to stay exactly the same. The message shows first, then the method returns false, or in the reader methods falls through to return ret. The text "Critical error \r\n", the "Informix" caption and the Hand icon stay as they are. The first catch shows only x.Message with no caption, and that also stays. In the list loop, the break on a failed read still happens before Add, and reader.Close() still runs only on the success path. The existing comment about a partial list after an error remains accurate, because that behaviour does not change.

The same pattern exists elsewhere in the project, and the cleanup should be consistent. The image-handling class discards a DialogResult named dlg and an ExecuteNonQuery result named i. The menu-item class discards a DialogResult named r and ArrayList.Add indices. AddMenuListItem stores xMenuList.Add into i. The AddParam overloads store m_paramList.Add into index. All of these get the same treatment, and their messages and captions are left as they are.

A test here has to check that nothing changed rather than that something new works. The project should build without the unused-variable warnings these locals caused. The insert and update procedures and the delete paths should still return true on success and false when the command throws, and the error dialog should still appear. Methods that build lists should return the same number of items in the same order as before. The AddParam overloads should produce the same clause strings in the same order.